The app test context runs the app's startup work in its own way: it collects the startup services itself and runs them one by one. The app no longer starts like that, because Routes now drives startup. So tests can pass even when the real startup path breaks. Tests should start from the same place the app does, with the database created and migrated before any component renders.

Right now the AppTestContext constructor builds the app the way MauiProgram does and wires it into bUnit. It then opens a scope on App.Services, resolves every IStartupService and calls Run on each one synchronously. That copies a loop the app itself probably no longer uses. The app's startup now goes through a StartupServiceRunner whose asynchronous RunAsync is called from Routes. If the test keeps its own loop, it checks a path nobody ships. I want the context to resolve that runner from App.Services and call RunAsync. The runner type is probably not public, so I look it up by its full name on the MauiProgram assembly and call the method by reflection. I prefer that to widening the type's visibility just for tests. If the name ever changes, the lookup returns null and construction fails loudly, which is what I want. Because the constructor is synchronous, I block on the Task there. I keep it in the constructor rather than InitializeAsync, probably because derived tests render in their own constructors. The App.Common using is no longer needed, and the summary should say that startup has run.

A test should confirm the database file exists, has no pending migrations and starts with zero presets. A second test should check that every service a component injects resolves with scope validation turned on.